After importing bank statements and running the automatic reconciliation, there is no way to see which statement lines were left unmatched. Users have to hunt through the statement by hand to find them. They want to export those pending lines up to a chosen date from the reconciliation form's spreadsheet export, under the same filter the form already applies. Each line should show its voucher number, bank and account, date, movement type, credit and debit amounts, and a short reason: either nothing was recorded for it, or a recorded movement exists but does not match.

The `Informes` partial class is a set of report functions. Each one fills a `DataSet` whose schema comes from an XSD, with a "Cabecera" header table and a "Detalle" table, and returns it to a form. None of them reads the imported statements. The import keeps the statement in `IMPORTARDATOS` and its lines in `IMPORTARDATOSDETALLE`, and the reconciliation marks a matched line through `REALIZADO`. So the lines still pending are those where `REALIZADO IS NULL`, and the export sheet needs a function that returns exactly those.

I'll add a function that takes the form's condition string and a `FechaHasta` in dd/mm/yyyy. It loads `DsBalance.xsd` from the program's `AppPath`, since the caller gives no schema path. The condition is appended as-is, the way the form already builds its filters, and it refers to the statement under alias `I`. `FechaHasta`, by contrast, goes in as a parameter and is converted with style 103. That way the server's date settings cannot misread it. The bound is `FECHA_MOV` earlier than the day after `FechaHasta`, so every line of the closing day is included even if the column carries a time.

The reason for each line is worked out in the same query instead of one lookup per row. The rule follows how reconciliation pairs things. A line with a debit is matched by a cheque in `DEBITOS` whose `NUMBOLETA` equals the voucher number. A line with a credit is matched by a deposit in `CREDITOS` whose `NUMDEPOSITO` equals it. Both must be on the same bank and account as the statement. If such a movement exists but the line stayed unmatched, then the amount or the movement's state must differ, and the reason reads "NO COINCIDE CON EL MOVIMIENTO REGISTRADO". Otherwise it reads "SIN MOVIMIENTO REGISTRADO". The numbers are compared as text, casting the stored numbers to varchar and trimming the voucher. Null amounts become 0, both for the test on which side has an amount and for the output columns.

Several edge cases need care. A line could have both a credit and a debit, in which case either movement counts as existing. A null `FechaHasta` is turned into an empty string before it reaches the parameter. SQL Server probably converts that to its base date, which would leave the sheet empty rather than raising an error, but this is worth checking. Rows come out ordered by date and line number. I also write a sortable key into `Campo3`, made of yyyyMMdd plus the line number padded to five digits, so the sheet can re-sort without losing that order. The reader is closed and the connection released in a `Finally` block. The header carries the row count in `Numero1` and the cutoff date in `Campo15`. The detail layout is recorded in the summary comment so the form can map the columns.

Beyond this file, the reconciliation form has to call the function with its filter and the date, and `ExportarDatosPlanilla` has to lay the columns out. I still need to look at how that form composes the condition, to confirm it always starts with AND and uses alias `I`.

A test should seed an account with an imported statement that has several kinds of line. One is matched. One has a cheque number that exists in `DEBITOS` but with another amount. One has no recorded movement at all. One is dated after the cutoff. The test should then check that only the two unmatched lines in range come back and that each carries the right reason. It should also check that a line dated exactly on `FechaHasta` is included, that credits land in `Numero1` and debits in `Numero2`, that the rows follow date and line order, and that the header count equals the number of detail rows.